The comments in the save-as handler say the record file is cleared from and moved out of "the list folder", but the code works in the folder built from Common.Globals.ScratchFolder. The comments should name the scratch folder, so readers aren't sent looking for a list folder that this code never touches.

In OnSaveAsClick, the path is the application base directory plus Common.Globals.ScratchFolder, and Directory.CreateDirectory is called on it. The handler then copies the record file, built from DocManager.RecordFileName and MultiLingual.Default.Suffix, from that path to the chosen file name and deletes the source. Two comments call that location "the list folder". That name is probably left over from an earlier naming, and it no longer matches the constant. Someone reading it could think a separate list folder is involved, and could also misjudge what the earlier clearing step deletes.

The fix is to replace "list" with "scratch" in both comments. Nothing else changes. The order where the copy comes before the delete, the check that removes an existing file at the chosen path, and the paths all stay as they are. Since behaviour doesn't change, no test is needed. I could still search the rest of the project for other comments that say "list folder" about the same scratch folder.